The enemy tank's movement along its path is only tested with steady short frames. A single long frame, like the hitch when DCT is pressed, may make it skip a checkpoint or leave the free cells. The test should cover such a frame so this stays guarded.

Right now the loop in SovraznikTest advances the scene in frames of 0.1 until the enemy reaches cell (8, 15), or for at most 600 iterations. Each frame it asserts that the enemy sits on a free cell (mapa value 0), and whenever the checkpoint has moved off the current node it checks that it is on the next node. Real play is not that even. A long frame, such as the one when DCT is pressed, moves the tank much further in one step. I want one frame in the loop to last 1 second instead of 0.1, at i == 9. That is early enough to fall mid-path, and all the existing per-frame assertions still check the result.

That frame probably breaks two things, so they need changing alongside the test. First, the test tank's collider in Primer reaches only 1.5 ahead of its centre. One long step can carry it past the checkpoint without touching it, so I raise the radius to 2 to reach further than the longest step. Second, when VodnikUI sets a new point it starts obracamG but apparently leaves vozimG as it was. During a long frame the tank would then keep driving in its old direction and could cut into a wall, so it should stop driving while it turns.